When a file download fails or the user cancels it, the progress still says the download completed successfully. A cancelled download is also reported as an exception. Progress should claim success only when the file actually arrived, and user cancellation should be reported as a cancellation.

Right now the DownloadFileCompleted handler sets result.Progress to ReportCompleted unconditionally. WebClient raises that event on failure and on cancellation too. When the cancellation token fires, the registration calls webClient.CancelAsync, so the event still fires and we tell the user the file landed in input.DownloadedFilePath. Then DownloadFileTaskAsync throws, and the catch block reports a generic exception. That overwrites or contradicts the message we just set, and it calls a deliberate user cancellation an error.

I'll guard the handler with e.Error == null and !e.Cancelled, so only a real success reports completion. In the catch block I'll check token.IsCancellationRequested and call ReportCancellationRequested instead of ReportException. I key off the token rather than the exception type because WebClient may surface cancellation as a WebException with RequestCanceled instead of an OperationCanceledException. One edge case remains: a real failure that races with a cancel request would be reported as a cancellation, which seems acceptable. Tests should pin down three things: a cancelled download yields the cancellation progress, a failing URL yields the exception progress, and neither produces the completed message.